The scripted test harness always runs exactly one fixed step per rendered frame. Because of that, it cannot reproduce what happens when frames are slow and the engine catches up by running several fixed steps in one frame. Bugs that depend on frame timing therefore go unseen in scripted runs. I want a script command that sets how many fixed steps each later frame runs. It should be listed in the command summary at the top. `wait SECONDS` should still cover the same amount of game time whatever that setting is.

The command loop in Program sends each script command to a handler. Most handlers call Frame(), which probably advances the simulation by one fixed step per frame through Host. `wait` turns seconds into a frame count by dividing by Time.fixedDeltaTime, which is only right if each frame is one fixed step. To simulate slow frames, Host needs a steps-per-frame count, `fixedStepsPerFrame`, that Frame() respects. That part is in Host and still needs checking there. On the script side I'll add a `framesteps N` command that sets Host.fixedStepsPerFrame. I'll also change `wait` to divide by fixedDeltaTime times that count, so that `wait 2` still means about two seconds of game time and not N times as much. I'm keeping it as a persistent setting rather than a per-command argument, because the point is to run every later frame, including those from tap, move and jump, under slow-frame conditions.

Edge cases: N of zero would make the wait division blow up and would stop all stepping. A negative N makes no sense either. For now int.Parse is the only check, so I may want to reject values below 1. Rounding can also make `wait` run slightly more or less time when the seconds aren't a multiple of N steps. A test should set framesteps to 3, wait a known duration, and confirm elapsed fixed time matches. It should also confirm that a single tap advances three fixed steps.